In the hub firmware window, the Send Feedback button's click handler is called Help_Click and the Export button's is ExportDiagnostics_Click. The first name hides what the button does, and the two use a different style from each other. Each handler should be named for the button's action, in one consistent style, so the wiring is easy to follow and to change.

In the element-connection switch, case 6 sets ExportButton and subscribes its Click to ExportDiagnostics_Click. Case 27 sets SendFeedbackButton and subscribes it to Help_Click. In HubFirmwareWindow I'm renaming these handlers to OnExport and OnSendFeedback, so both subscriptions must switch to the new names. If they don't, the project won't build, because the old method names no longer exist. I considered keeping the old names as thin forwarders to the new ones. That only adds a second name for the same behaviour, so I'm renaming outright and leaving the handler bodies as they are.

Other references probably still need a look. The Click attributes in the window's XAML markup must match the new names, or the connection code and the markup will disagree. I'll also search for any other use of Help_Click or ExportDiagnostics_Click. A check should confirm the window builds, and that each button is still wired to its handler. Clicking Export should reach the handler with its re-entry guard. Clicking Send Feedback should still open the help dialog once a XamlRoot is available.